Reports keep lists of items (check codes, snapshot GUIDs) in one text parameter. Today each report splits, joins and appends these with its own helper (TextList, StrFunc, ListText). The reports should share one implementation in the common report helpers, so that every list parameter round-trips the same way.

Each report currently calls a different helper for the same job. One uses TextList.Split/Join/Append, another StrFunc.Split/Join, and r1038TSKETR uses ListText.MKs/AppendWithString. I want one place in the shared r9XX helpers that defines how a list parameter is read and written. The read overload takes text and a separator. It returns an empty list for null or empty text and drops empty items, so a stored value with a trailing or doubled separator does not produce blank codes. The write overload is a plain string.Join, so it reads back through the read overload. The append helper puts the separator in front only when the builder already holds text, which keeps a leading separator out of the result.

I use overloads named like the existing STR_ helpers rather than a new class, so callers read the same way as other r9XX calls. Every call site then switches over. There is one caveat: the append call sites pass itemText or sb as a StringBuilder, and that still needs confirming. A test should pin down several cases. Empty and null text should give an empty list. Empty entries should be dropped. Join followed by split should round-trip. Append should put nothing in front of the first item.